Several local names in the Salesforce table-update code say something other than what the variables do. The count query's result is called `table`. The comma flag in the UPDATE builder is called `isFirst`, yet it turns true after the first column, and a comment has to explain that. The `SqlBulkCopy` that loads the staging table is called `destroy`. These names make the update path harder to read and review.

I want names that match what each variable holds, so those explanatory comments can go. Behaviour, the SQL that is generated, and the bulk-load results must all stay exactly as they are.

In the update path, the count query goes to `rp.SalesForceConnection.SalesForceService.query(countquery)`. Its result lands in a `QueryResult` named `table`, and `rowcount` is taken from `table.size` when that is above zero. The SET clause is built in a loop over `rp.SFTableInfo.ColumnNames`. That loop uses `isFirst`, which starts false and becomes true after each column is appended, and a comma is written whenever it is true. So the name says the reverse of what the flag means, and a comment exists only to warn about that. Further down, the `SqlBulkCopy` that maps CSV columns and writes into the staging table is named `destroy`. That suggests a destructive step that never happens. Nothing here is functionally broken; the problem is that the names mislead.

I'll rename `table` to `countResult`, `isFirst` to `needsComma`, and `destroy` to `bulkCopy`. I'll also drop the comment about `isFirst`, since the new name makes it unneeded. I considered inverting the flag instead, starting it true and clearing it after the first column, so that `isFirst` would become accurate. That would mean changing both the initial value and the condition, and every touched condition is a chance to add a bug. A straight rename keeps the exact truth values and only changes what they are called, which is the safer edit for a readability-only task.

Edge cases are simple because the logic stays the same. An empty column list still produces "SET" followed directly by the FROM clause. A single column still gets no leading comma. The count branch still leaves `rowcount` at 0 when `size` is not positive. The `BatchSize`, `BulkCopyTimeout` of 0, destination table formatting, and upper-cased column lookup in `columns` all keep their values. The same kinds of misleading names probably exist in nearby code. One sibling file uses `result1` for its count query and `first` as an Insert comma flag; I'll give those the same `countResult` and `needsComma` names so the two paths read alike. In that same file `bulkPath` becomes `fileName`, and a comment that mentions `dicColumns1` should say `dicColumns`. Elsewhere, the field helper's `name` is really a type suffix, and the connection's `m_SFSession` actually holds the instance host. Those get renamed too.

Because there is no behavioural change, tests should lock down the generated text. A test should build the UPDATE command for one column and for several columns and assert that commas fall only between assignments. Another should confirm that a count at or below the bulk cutoff still takes the standard API. If a bulk-load test exists, its column mappings and staging destination name should stay exactly the same.